Running "Download Card Payments" twice adds the same gateway payments to the data file a second time. The download covers the last 30 days, so any overlap duplicates payments and inflates the books. Each settled card payment should be stored once, keyed by its approval code. A repeated download should then add nothing for payments that are already there.

Today DownloadPayments takes the gateway's settled payments and renames their columns. It adds a constant PayMethod of 'Credit Card' and hands the table to clsAccountingTransfer.fp_WriteRows. The third argument is an empty string and the last is "PayID". With no match key, every row probably goes in as a new Payment, and PayID is likely just the generated identity. Because the 30-day window overlaps between runs, a second download inserts the same payments again. The approval code already lands in PayRef through the rename loop, and it is the natural identity of a settled charge. So I pass "PayRef" as the match column, which should make fp_WriteRows skip or update rows whose PayRef already exists. I also pass "PayRef" in the last slot instead of PayID. I still need to check fp_WriteRows' signature to confirm what those two parameters mean. I also need to check whether liCount then counts only new rows, because the message reports it as downloaded.

An edge case is a row whose approval code is empty. Matching on PayRef could merge such rows, so that needs a look. The summary comment should say payments are one per approval code. A test should charge one card, run the download twice, and assert that exactly one Payment row carries that approval code in PayRef.